The first-person HUD's animation setup is harder to read than it should be. The reload clip's layer is a bare number, even though the comment says it shares the move layer. The zoomed-fire blend target is stored in a variable named as a speed when it is really a weight. Both should say what they mean, with no change in behaviour.

The comment above the reload setup says reload shares the move layer, so that reload and move clips blend by weight. But the code sets `animation["reload"].layer` to a literal 2. If the move layer number ever changes, reload would silently stop blending with it. The class has a named constant, `AA_LAYER_MOVE`, and using it ties reload to whatever the move layer is. I still need to confirm that `AA_LAYER_MOVE` is 2 and that the move clips use that same constant. If they do, nothing changes at runtime.

In the zoomed-fire branch, `speedMod` holds 1.0 for melee and 0.1 otherwise, and it is passed as the target weight to `animation.Blend("zoom_fire", …, 0.05f)`. It never touches the clip's speed, so the name is misleading. I am renaming it to `zoomFireWeight` to match the comment about blending to full weight. It is a local variable, so nothing else needs to change.